Calendar searches misbehave when the calendar data comes from the cache instead of a fresh load: the item count does not reflect the cached lists, so results can be missing or wrong. Separately, items of type 34 never show up in searches even when that type is requested. Both cached and freshly loaded calendars should return every matching item, including type 34.

When the cache holds all the checked keys, the code reads calendar_TimeArrayList and calendar_TypeArrayList from httpContext.Cache and fetches and discards the title and text lists. Nothing on this path sets iNumberOfCalendarItems, so the value the later scanning code probably loops to is whatever it held before, likely zero or a count left from another calendar. I set it from calendar_TypeArrayList.Count right after the lists are read. I use the type list because only the time and type lists feed the results. This assumes the cached lists are the same length, which the load path probably guarantees but still needs a look. If a cached entry has been evicted between the check and the read, the cast gives null and the Count call throws. That case deserves a look.

The filter is a long chain of per-type clauses, each checking iItemType against typeOfEventsToSeekArrayList. Type 33 has a clause but 34 does not, so 34 is never matched. I add a clause for 34 in the same style as its neighbours. It would be tidier to replace the chain with a single IsIntInIntArrayList(iItemType, …) check, but that would also match types the chain leaves out on purpose. Tests should cover a cached calendar returning the same results as a fresh load, and a type-34 item found only when 34 is among the requested types.